The JumpTest button does not reliably land on the day it names. What happens depends on which row the current selection sits on rather than where the target is. From the top row it always picks a cell on the bottom row, and from the bottom row a cell on the top row. So a short jump, or any jump from an edge row, can select the wrong day. A far jump can also leave the old day still marked as selected. The button should select exactly the target day, with one selection on screen, whether the target is visible or off screen.

Right now the handler branches on temp_WeekPosit, the week of the current selection. If that week is the middle row, it treats the jump as off screen. It hands the target DateInfoUnit to Set_Transtion_Hit and sets CalendarPosit_Select. If the selection is on the top row, it takes the cell at target_CellPosit on Drawer_Line_Bottom. If it is on the bottom row, it takes that cell on Drawer_Line_Top. That only works when the target happens to be on the opposite edge row. A jump of one day, or of several weeks, from an edge row selects a cell that has nothing to do with target_UnitPosit. A short jump from the middle row goes through the refill path even though the target is visible.

The decision should depend on the target. I'll compare target_WeekPosit with WeekPosit_Top, WeekPosit_Mid and WeekPosit_Bottom. If one matches, the target cell is on screen, so I pass its unit to Set_Transtion_Hit and move the selection with DrawCell_Change. Otherwise the rows have to be refilled around the target. In that case I first clear the old selection with Assign_DrawerCell_Dib_Top_Status(temp_CellPosit, false) on the current cell's line, because nothing else clears it when the rows are replaced. Then I set the hit and CalendarPosit_Select as the middle-row branch already does.

A single off-screen path only works if the transition no longer needs to know which row the jump started from. I'm changing Master_Transition to derive tripple_Ease_Int from weekPosit_List and the current WeekPosit_Top and Int_Week_Posit_To_Change. It will no longer special-case weeks 0 and 52, and Jump_Today will stop setting it per row. The two-week cases near the year's ends also need their condition in Master_Transition widened. I'll also set Int_Button_Type to 0 and Transform_Button to this object on myMaster_Transition when the jump starts. The transition probably uses these to know which button triggered it and to restore that button's collider afterwards. I still need to check how they are read there.

Tests should cover several cases. One jump back and one forward from the start should return to the same day. From a middle cell, a jump of -10 should land on 11 December on the middle row, with DayInYearPosit 345. A jump of -300 should refill the rows to weeks 7, 8 and 9 and select 15 February. After a far jump there should be exactly one selected cell and exactly one collider left off.